In the button control's paint routine, a local variable named `ForeColor` shadows the control's own `ForeColor` property. The code works, but readers have to check carefully which one each use means, and a later edit could easily pick the wrong one. The local should get a name that cannot be confused with the property, with no change to how the control draws.

The paint routine declares a local `Color ForeColor` that has the same name as the inherited `ForeColor` property. If the control is disabled and `DisabledForeColor` is not `Color.Empty`, the local takes `this.DisabledForeColor`. Otherwise it takes `this.ForeColor`, and there the `this.` qualifier is all that makes the line read the property and not assign the local to itself. The text brush and both border clears, `upGraphics.Clear` and `downGraphics.Clear`, then use the unqualified name, which means the local. Today's behaviour is right, but it depends on name lookup rules a reader has to keep in their head.

I'll rename the local to camel case, `foreColor`, which matches normal C# naming for locals, and point the brush and the two `Clear` calls at it. Another option is to drop the local and repeat the conditional everywhere it is used, but that duplicates the disabled logic, so one clearly named local is cleaner. The colour resolution is unchanged. Every use in the method has to be renamed together. A rendering test should still check that a disabled control with a non-empty `DisabledForeColor` paints its text and border in that colour, and that an empty `DisabledForeColor` keeps the normal fore colour.